Dropping a held item onto a surface leaves things stuck when the item cannot be parented to the chosen slot. The sim stays on the surface's use list, and the item stays marked in use in the inventory. Separately, the fallback placement order never tries the floor outside the room. It should clean up on failure and try that floor.

In the surface placement path, the code reserves the nearest empty surface and calls Actor.Inventory.SetInUse(Target). It plays the swipe animation and then calls ParentToSlot. When that call fails it returns false at once, so the actor stays on the surface's use list and the item stays flagged in use. That likely blocks later interactions with both. The fix is to undo both steps in that early return: remove Actor from the surface's use list and call SetNotInUse on Target. The item still leaves the inventory only after a successful parent, so on failure it simply stays there and becomes usable again.

In the fallback chain, after TryToPlaceOnGround(true) the code calls TryToPlaceOnSurface(false) again, where the out-of-room floor attempt should be. I am changing that call to TryToPlaceOnGround(false) and fixing both comments so they match. A test should force ParentToSlot to fail and check that the surface's use list and the item's in-use flag are both cleared. It should also check that a same-room floor failure goes on to try the floor outside the room.